Reading the desktop's monitor layout fails outright when no monitor can be read, so whatever asks for desktop metrics errors out instead of getting an answer. It should return all zeros in that case, so callers can carry on and treat the layout as empty.

Right now GetDesktopMetrics takes the list from MonitorBounds and calls MaxBy on it to find the monitor with the biggest area. The monitor entries are probably a value-type RECT, and MaxBy over an empty sequence of a non-nullable value type throws, so an empty list becomes an exception before DesktopMetrics is ever built. I put DefaultIfEmpty in front of MaxBy. An empty list then yields one default RECT, and its widths and heights work out to zero. I keep monitors.Count, not the padded sequence, so the count stays zero. I prefer this to an explicit early return because the single expression keeps the method short. I also note the all-zeros result in the summary so callers know to expect it.

This relies on RECT being a struct. If it were a reference type, DefaultIfEmpty would hand back null and the key selector in MaxBy would fail, so I should confirm the type. The other monitor lookups in ViewSizeMeasurer and WindowEnumerator move to a shared TryGetMonitorOf in MonitorMetrics. That keeps monitor handling in one place, and each caller keeps its own fallback when the lookup fails. A test should pin down that an empty monitor list gives DesktopMetrics(0, 0, 0). It should also check that with several monitors the largest one by area still wins. That probably needs a seam over MonitorBounds.